When a quest level-up is capped at the maximum level, the topaz timer is still shortened by the full number of requested levels. That shortens the current cycle more than the levels actually gained justify. The timer reduction should match the real level increase, so capped upgrades are not over-rewarded.

Right now the method adds lvUpNum to currentLv to get resultValue and clamps resultValue to maxLv. The topaz branch then subtracts lvUpNum * progressTimeReduction from currentProgressTime[questID - 1, 1] no matter whether the clamp happened. The existing comment already says this: a clamped level-up takes more time off the timer than the level gain it actually produces. The timer reduction applies to the current cycle and may push the timer to zero or below, which triggers a payout on the next update. So the extra reduction can also bring a payout forward. The fix is to base the reduction on resultValue - currentLv, the levels really gained after the clamp. I also need to reword the comment above the clamp so it no longer describes the over-reduction.

Another option is to adjust lvUpNum itself when clamping. But lvUpNum may be used elsewhere in the method, so using the difference is more local and clear. Edge case: if currentLv is already at maxLv, the gain is zero and the timer stays untouched. That also depends on how currentLv relates to maxLv, which still needs a check. Tests should cover a level-up within the cap, where the reduction is unchanged, a partially clamped level-up, and one starting at max level.